When an effect is deleted in the effects editor, the chain is rebuilt. The entry selected next then loads its controls from the old effect objects, not the rebuilt ones on the buffer. Edits made to the selected effect after a delete therefore do not reach the live chain. The selection should load the rebuilt objects.

In EffectsEditor's delete path, effectDescAL is copied into effInfoArr and AddEffect rebuilds the chain on the buffer, which probably stores the new effect objects back into effInfoArr. The list entry is removed afterwards, and the selection moves to the first entry, which reloads the controls. effectDescAL is only cleared and refilled from effInfoArr at the very end of the method. So during that SelectedIndexChanged, effectDescAL still holds the replaced objects. The fix is to refill effectDescAL right after AddEffect, before the selection changes. The tail refill goes, because the branch where no effects remain already clears the list box and the UI. I still need to confirm that that branch leaves effectDescAL empty too.

The test belongs in the existing delete step. Before pressing buttonDelete, it hooks SelectedIndexChanged and reads the private Effect field of effectDescAL[0] by reflection. Inside the handler it checks that this is the same object as buf.GetEffects(0). After the click it asserts the flag, then keeps the existing checks on the item count and the preserved chorus WetDryMix.